When a record's foreign key (such as EquipmentFK or EmployeeFK) holds a positive value that matches no row in the related table, reading the navigation property crashes with an index error instead of returning nothing. Orphaned or deleted references should yield null, just as a key below 1 already does, so pages and services that touch these properties don't fail on stale data.

Each lazy navigation getter here returns null when the key is below 1. Otherwise it returns the cached backing field (_EquipmentEquipmentFK, _EmployeeEmployeeFK), or runs DTO.Equipment_X / DTO.Employee_X with an EntryID query and takes element [0]. If the query comes back empty because the referenced row is gone, [0] throws. That is the whole problem. I could guard with a count check before indexing, but FirstOrDefault says "first or nothing" in one call and fits inside the existing ?? expression. It needs System.Linq at the top of the file. The same indexing pattern appears in many model files, so every one of these getters gets the same change.

One edge case: when nothing is found, null goes into the backing field, and ?? will run the query again on the next access. That matches the current behaviour for unset fields and is acceptable. A test should cover three cases. A key with no matching row returns null without throwing. A key below 1 returns null. A valid key returns the entity, and a second read returns the same cached instance.